The image save/load helper in Img_Save_System is confusing to read. It pulls in a networking namespace it never uses, and the writer objects in the save paths carry a name that suggests a reader, which clashes with the actual reader used in the load path. It also has a stray pair of parentheses. Clean this up so the code reads clearly, with no change in behaviour.

Right now the save routine writes the image bytes twice, once to "/face" under UnityEngine.Application.persistentDataPath and once to "/mnt/sdcard/" plus filename inside a try/catch. Both times it wraps the FileStream in a BinaryWriter named br and writes one byte per loop pass. The load routine uses a BinaryReader that is also named br. Using the same name for a writer and a reader makes the code misleading when you skim it. I'm renaming the writers to bw and keeping br for the reader. The file also imports System.Net.Sockets, but nothing in the class does socket work as far as I can tell, so the import can go. Before I remove it, I want to confirm nothing in this file depends on it.

This is a pure cleanup, and I'm deliberately not restructuring anything. I'll leave the byte-by-byte loops, the explicit Close calls inside the using blocks, and the PlayerPrefs length key as they are. Replacing the loops with a single write call is tempting, but it would change the code's form beyond a readability fix. A test should check only that a saved image round-trips byte-for-byte through save and load.